The About dialog's CYDEVIO7 link is wired to CYDEVIO7_LinkClicked rather than the handler it should use, DIGIPHOT7_LinkClicked. This file also needs to see the shared controls that now live under Veltetec.oComponent. Fix both so the link does the right thing and the project builds cleanly alongside the other namespace cleanup.

The About setup detaches and then reattaches a LinkClicked handler on fmAboutSet.CYDEVIO7, so a repeated call does not make one click fire twice. Today both halves of that pair name CYDEVIO7_LinkClicked. The link should run DIGIPHOT7_LinkClicked instead. I am not sure whether CYDEVIO7_LinkClicked still exists or should be deleted; that needs a look. I swap the target in both the -= and the += statements together. If only the += changed, the -= would no longer match the attached delegate, and a second call would leave duplicate handlers attached.

Separately, shared UI types are being gathered under Veltetec.oComponent. Several MainForm partials are dropping stale usings and importing that namespace, and ListViewEx is added there as a new type. This file gets the same import so any oComponent types it uses resolve. The oTool4 using stays as it is. A test should open About twice, click the link once, and check that DIGIPHOT7_LinkClicked runs exactly once.